In UpdateChecker's fallback path that builds a LocalVersion from the assembly version, the computed version code sits in a variable named `code2`. The name says nothing about where the value comes from. It should be renamed to describe its meaning so the fallback is easier to read, with behaviour left exactly as it is.

When no manifest supplies a version, this method falls back to the executing assembly's version. It takes `av`, formats `semver` as Major.Minor.Build, or "0.1.0" when `av` is null, and computes a numeric code of Major*10000 + Minor*100 + Build, clamped to at least 1. It forces the code to 1 when `semver` starts with "0.1.". It then returns a LocalVersion whose Source is "assembly". The `code2` name reads like a leftover counter and hides that this is the assembly-derived code. I will name it `assemblyCode` to match the "assembly" source tag it travels with.

This is a rename only. The arithmetic, the Math.Max clamp, the ordinal "0.1." check and the returned fields all stay the same. The same cleanup is happening in other files, where numbered locals become descriptive names. No caller can see a local variable, so nothing else needs to change. A test of this method should still pass unchanged, for example one checking that a null or 0.1.x version yields a VersionCode of 1.